The wrapper controls for the native widgets work but are hard to read. The border-style code is full of casts that add nothing. The mouse-button helper stores its value in a variable named `lowWord`, although it holds the last decimal digit of the parameter, not a low word. Other controls use cryptic names like `cn` and `flag`, compare an enum against 0, and spell notification codes as raw hex or decimal literals. I want this tidied so the intent is obvious to the next reader. Runtime behaviour, style bits and notification values must not change at all.

The border-style method reads both style words with `GetWindowLong`, changes only the `WS_BORDER` and `WS_EX_CLIENTEDGE` bits for `None`, `FixedSingle` and `Fixed3D`, writes them back with `SetWindowLong`, and then calls `SetWindowPos` with `SWP_FRAMECHANGED` so the frame is redrawn. Along the way it casts `GWL_STYLE` and `GWL_EXSTYLE` to `int`, and `WS_BORDER` and `WS_EX_CLIENTEDGE` to `uint`. `SetWindowStyle` casts `GWL_STYLE` to `int` in the same way. If those constants already have those types, the casts are only noise and suggest a type mismatch that is not there. That still needs a check against the `WinApi` declarations. The `&= ~` lines only compile without the cast if the two style flags are `uint`, so the compiler will catch a wrong guess. I keep the `(int)` on `dwStyle` and `dwExStyle` when passing them to `SetWindowLong`, because they are `uint` values that can exceed the `int` range, so that cast is doing real work.

The mouse-button helper computes `param % 10` and stores it in `lowWord`. That name points a reader toward the low 16 bits of a packed parameter, which is wrong. The comment above it already says that only the last decimal digit matters, with 21 giving Left and 0 or 4 to 9 giving None. I rename the variable to describe a last digit. I do not change the logic to extract a real low word, because the native side encodes the button as a decimal digit and the mapping has to stay exactly as it is. A negative parameter would leave a negative remainder and fall through to None, and that also stays the same.

The other controls need the same kind of care. The event field `cn` and the local `flag` in `OnKeyPress` get names that say what they hold. `m_FileStatus != 0` becomes a comparison against `EFileStatus.Normal`, which matches only if `Normal` is the zero member, so I check the enum before changing it. The notification codes become offsets from the family's first-code constant. `OCTXNM_SELCHANGED` has to remain 0xFFFFF704 and `OCTXNM_MOUSEMOVE` 0xFFFFF703. On the ladder, the two codes must still equal 4294964796 and 4294964795. I compare these against the base constants' definitions before relying on them. A few getters lose their temporary variables, and two `(int)` casts on `OcUser.OCPathSimu_*` return values go away. Those are only correct if the functions already return `int`, which I still have to confirm.

Each of these is a rename, a cast removal, a removed temporary or a literal replaced by a named value, and I skip anything larger. The point is that a reviewer can confirm each edit leaves the compiled behaviour as it was. Mixing in logic changes would defeat that.

For tests, I pin down that setting each `BorderStyle` produces the same `GWL_STYLE` and `GWL_EXSTYLE` bits as before, with every other bit preserved. The button helper should map 1, 2, 3 and 21 to Left, Right, Middle and Left, and map 0 and 4 to 9 to None. I also check that the named notification constants equal the old literal values, so that `OnWindowEvent` still matches the codes the native widgets send.